Several helpers in the ScriptaUtil forms utilities still throw NotImplementedException. Any screen that strips spaces or quotes out of user input, or that marks the Scripta-only fields in a colour, crashes. The CRM screens in BeterSysUtil and CyraRaUtil also need to place their multi-column combo boxes next to ordinary text boxes, not only next to ScriptaTextBox, and that is not possible today. These helpers should work, so that those forms open and behave normally instead of failing on first use.

Right now StripSpaces and ScriptaVelden are stubs that throw NotImplementedException. MaakMcb already has a real body. It takes the example control's Parent, or the form if there is none, places the combo box there, and ends with BringToFront. Its signature only accepts a ScriptaTextBox, though. The McbClass helpers in BeterSysUtil get a plain TextBox or a ZendatixTextBox, so they cannot call it.

I will move the body of MaakMcb into an internal method that takes any TextBox, and leave MaakMcb as a thin public wrapper. That keeps the public signature that existing callers such as mcbCRMEMailDefaultCreate use. Widening the public parameter type is the other option, but I would rather not change the public surface. The new method can stay internal, assuming BeterSysUtil can see ScriptaUtil internals; I still need to check for an InternalsVisibleTo. For StripSpaces, splitting on the given characters and joining the pieces removes every occurrence of them. An empty or null character array probably splits on whitespace rather than removing nothing, so I will keep that in mind. A null tekst throws.

ScriptaVelden has to reach controls inside panels and group boxes, so it walks Controls recursively. It colours every ScriptaTextBox whose ScriptaVeld is set. I am widening its parameter from Form to Control so the recursion can pass child containers. Form is a Control, so existing callers still compile. Tests should check that StripSpaces removes spaces and quotes in the middle of the text as well as at the ends. They should also check that a ScriptaVeld box nested two containers deep gets the colour, and that non-Scripta boxes keep theirs.